In the entity edit-move handler of NGuiEditEntityMove, the per-frame movement amount lives in a local called `num`, a name that says nothing about what it is. Anyone reading or tuning the WASD/Space/C nudging has to work out that it is the step size, which is 0.025 normally and 0.25 with Left Shift held. The name should make the purpose obvious. Behaviour must not change.

Right now, when `entity` is non-null, the update code sets a float to 0.025, raises it to 0.25 while Left Shift is down, then adds or subtracts it from `entity.entityEditMove`. W and S use `transform.forward`, A and D use `transform.right`, and Space and C add or subtract it from the y component directly. The value is a step size, but it is called `num`, so every use reads as an anonymous number. I'm renaming it to `step`, which fits the existing comment about the per-frame step. This is the same readability pass going on in other files, such as `count`, `width`, `height`, `right` and `bottom` replacing similar placeholder locals.

This is a pure rename of a method-local, so nothing outside the method can depend on it. I'll keep the structure and the literals 0.025f and 0.25f exactly as they are. I'm not pulling them into named constants or changing the Shift logic, because that would go beyond a rename. Every reference has to change, and that is seven uses after the declaration. If one is missed, the compiler will catch it. No new test is needed. Any existing check that holding W for a frame moves by 0.025 along forward, or by 0.25 with Shift, should still pass unchanged.